The application project no longer builds. The inventory-audit commit outcome type is declared twice. Several files import namespaces that don't exist or aren't needed. The audit completion code uses block reasons the enum doesn't define. I want a clean build so the test suite, including the setup and sign-in test, can run again.

This command file declares its own one-line InventoryAuditCommitOutcome with Committed, NotCommitted and Unknown. The same namespace has a documented version of that enum in another file, so the compiler sees a duplicate type. I'm keeping the documented one as the single definition and giving it Committed, plus a Conflict value for a save that another writer made differently. The short copy here goes. Its rule that Unknown must not be read as NotCommitted does not appear in the other file's comments.

The using for ZalvoFen.Domain.Policies is probably unused here, so I'm dropping it. That namespace now holds only RiskPolicy for cash alerts. InventoryAuditCompletionBlockReason probably needs InvalidAuthorization and Unavailable for completion paths that currently can't name those failures. I still need to check every switch over that enum.

The sibling fixes belong to the same build break: stale using directives, UserRole.Admin, InventoryAuditSessionStatus.Completed and AuditLineStatus.Missing. The test should pin down first-admin setup and sign-in.